The Windows service installer for GESCOMWatcherValidation hides its own failures. When the service name is missing from the executable's config, the constructor's empty catch leaves the installer with no child installers. Errors in Install and Uninstall are logged and then dropped, so the install is not rolled back. Starting a service that fails on launch keeps the installer waiting with no limit. Failures should reach the installation framework so it can fail or roll back, and a start that never reaches Running should stop blocking after a bounded wait.

Right now the installer constructor wraps all its setup in a try with an empty catch. The service name comes from ConfigurationManager.OpenExeConfiguration on the assembly's own location, so a missing key throws, and the catch leaves the installer with no child installers and no error. Install and Uninstall both log through LogFileManager.Error and then swallow the exception. Because of that, when base.Install fails the framework never learns about it and never rolls back. The start routine calls sc.Start() and then WaitForStatus(Running) with no timeout, so a service that dies on start keeps the installer waiting indefinitely.

My fix is to rethrow in all three catch blocks. In Install and Uninstall I keep the logging and add a bare throw, which keeps the stack trace. Removing the try blocks would also let the error through, but then the log entry would be lost, and the log file is the only diagnostic an administrator gets. In the constructor I make the empty catch rethrow as well. That way a missing config key fails the installation with an error instead of quietly doing nothing. For the start I pass a 30-second timeout to WaitForStatus. On timeout it throws System.ServiceProcess.TimeoutException, which the surrounding catch already logs. That path stays non-fatal, which seems right, because the service itself is installed at that point.

The comments above each block and the Uninstall summary also need rewording so they describe the new behaviour. Tests should check three things. A missing service-name key makes installation fail. A failing base.Install propagates out of Install so rollback runs. A service that never reaches Running stops the wait after 30 seconds and the timeout is logged, not left hanging.